Adding template documents to a visit goes through its own copy of the storing logic in the UI, separate from the shared routine that files documents with the patient record. I want templates stored through the shared routine, with the stored copy then filled with visit data, so both behave the same.

Today the shared routine in Document adds each chosen file to the model, saves, copies it into ProgramConfig.Folder_dokumentow with SaveToStorage, and saves again. It cannot fill placeholders, because that needs the rich-edit document server. That server probably lives only in the UI project, which this business-objects layer should not reference. So I add a static Action<Visit, FileToStore> hook, WypelnijSzablon. The UI sets it before calling WprowadzWybraneDokumenty(wizyta, true). An interface or an event would also work, but one static delegate is the smallest seam for a single consumer.

The hook has to run after SaveToStorage, since the filler opens the file at Folder_dokumentow plus Nazwa_repo. It also has to run before the existing second SaveChanges, so that a NieZapisany change made by the UI filler is probably persisted with the same model. I call it only when zSzablonu is true and the hook is non-null. A null hook leaves an unfilled copy and does not fail.

Tests should check three things. With zSzablonu true and the hook set, the hook runs once per file, after the file exists in storage. With zSzablonu false, it never runs. With the hook unset, nothing throws.